Converting UK pints to millilitres gives the wrong answer. One UK pint comes out as roughly 1760 ml instead of about 568 ml, so every volume conversion that involves pt_uk is off. The factor needs to be corrected everywhere it is defined. A regression check is wanted so the mistake does not return.

The conversion table maps "ml-pt_uk" to 1759.75326. That number is how many UK pints make up a kilolitre, or equivalently 1 divided by the millilitres in a pint, scaled by a million. It is not the number of millilitres in one UK pint. Every other entry is millilitres per unit: fl_oz_uk is 28.4130742, qt_uk is 1136.52297, and pt_us is 473.176473. A UK pint is 20 UK fluid ounces, or half a UK quart, which is 568.26125 ml. So the wrong figure was probably a reciprocal slip. The fix is to replace that constant with 568.26125 and leave the conversion logic alone.

The same wrong literal appears twice in this file, in two separate dictionary setups, and once more in another module. All three have to change together, or results will depend on which code path fills the dictionary. Because each entry is guarded by ContainsKey, any copy that runs first and still holds the bad value would win, so none can be missed. The test should pick the Volume group and convert 1 with pt_uk as the conversion unit. It should then assert the displayed result, which I expect to be "1.760". That pins the corrected ratio between pint and millilitre.